The launcher theme's styles colour headings, sub-text, sense lines, tab items and buttons from named resources, but the theme itself never defines them. An app that includes the theme without supplying every key gets missing colours. The theme should carry a default palette of its own that an app can still override key by key, and its styles class should no longer be hidden from editor completion.

Right now `ThemeStyles.PopulateStyles` only adds styles to `rootInstance`, such as the `NanoHeading` TextBlock style, and by its own comment those styles pull dynamic resources so they update when the theme changes. The keys those styles probably rely on, `ThemeNanoGoldBrush`, `ThemeSubTextBrush`, `SenseLineHorizontalBrush`, the tab hover and selected brushes and the button hover brush, exist only if the host app declares them. So a plain app gets default foregrounds and backgrounds instead of the theme's look. I'll put the palette straight into `rootInstance.Resources` before the styles are added. An app's own resources are found before a style's, so any key the app defines still wins, and no override mechanism is needed. `ThemeListSeparatorColor` goes in as a bare `Color` rather than a brush, because whatever consumes it probably wants a colour. That still needs a check. I'm also dropping `[EditorBrowsable(Never)]` so the class shows up to consumers.

The headless tests should pin down that each styled element's brush is the same instance the window resolves for its key. That covers the three heading sizes, sub-text, the sense line, and the selected and hovered tab presenters. The tests should also check that the vertical separator recolours when its colour resource changes.